The Status component has private names that are misspelled or say nothing: a field `velositydamage`, a timer field `timetemp`, and locals such as `dedbody` and an explosion local that has the same name as its enclosing method `ExplosionBody`. Anyone reading the health, regeneration and death code has to work out what each one holds. I would like these names corrected so they say what they mean. Behaviour must not change: HP regeneration, damage, and corpse and explosion spawning should all act exactly as before. This is part of a wider tidy-up of confusing names across the game scripts.

Status keeps a private float `timetemp`. Start sets it to `Time.time`. In Update, once `Time.time > timetemp + 1`, it adds `Hpregen` to Hp if Hp is above zero and then sets the timer again. So the field is really the time of the last regeneration tick. `velositydamage` is misspelled. The damage path stores the incoming velocity in it, and `CopyTransformsRecurse` later puts that value on the corpse rigidbodies so the body keeps moving in the direction of the hit. In `ExplosionBody` the local GameObject is also named `ExplosionBody`, the same as the method. The dead-body local `dedbody` is another misspelling. None of this is wrong at runtime, but it makes the code harder to read.

I'm going to rename `timetemp` to `regenTime`, `velositydamage` to `velocityDamage`, the explosion local to `explosion`, and `dedbody` to `corpse`. All four are private fields or method locals. Nothing outside the class can refer to them, and Unity does not serialize them, so inspector values and prefabs stay as they are. I am leaving the public names alone (`Hpmax`, `Deadbody`, `DeadbodyExplosion`, `Oldbody` and the rest). Renaming public members would break serialized data and any other scripts that use them, and that is a separate, riskier job. Adding `[FormerlySerializedAs]` shims would be too much for a naming cleanup.

The risk is missing a use. `timetemp` is written in Start and both read and written in the regeneration block, and `velositydamage` is written in the damage method and read in `CopyTransformsRecurse`. Every one of those has to change, or the code will not compile. The regeneration comparison, the `Hp > 0` guard and the 3-second `Destroy` delays stay exactly as they are. The same cleanup is happening in other scripts. Spawner has its own `timetemp`, a spawn cooldown that counts down by `Time.deltaTime` and gets a name that says so. It also has `obji`. TutorialController has `taped`, and TutorialStep has `currentDistanace`. Each of these is private, so the changes stay independent.

A test only needs to show that nothing changed. It compiles. HP still regenerates once a second only while alive and is still capped at `HpMaxCurrent`. A killed enemy's corpse still inherits the velocity of the hit and is destroyed after 3 seconds. The explosion is still spawned and cleaned up the same way.